Two small spots in this form's code are wordier than they need to be. SetPictureBoxTransparent declares a GraphicsPath as null and then assigns it on the next line, and the save of PowerOnPrintApps builds a temporary string that is used only once. Tidy both without changing behaviour.

In SetPictureBoxTransparent the local `graphics` starts as null and is overwritten straight away by NoteGraphicsPath(image). The null start is never read, so declaring and assigning in one statement reads the same. The null check and the Region assignment after it stay exactly as they are. In the save routine, `str` only carries the result of string.Join(",", checkedNameList) into Properties.Settings.Default.PowerOnPrintApps. Inlining the Join removes a name that adds no meaning, and Save() still runs afterwards.

This is a purely local cleanup, so nothing else in the file or project needs to change. I am not reordering any calls. NoteGraphicsPath is still called once before the null check, and Join still runs before the property set. No edge case shifts. If there is a test, it should confirm that a null path still leaves control.Region untouched and that PowerOnPrintApps still stores the same comma-joined list.